When I pick a window from the Windows menu, or open the editor for a wave or wave ROM that already has one open, the existing editor window does not come to the front as the active MDI child. It should become the active window, so that it is really switched to and its wave becomes the active wave.

Today the Windows menu's child item handler reads the form from the item's Tag and calls Focus on it. The two "already editing" paths do the same: they loop over open editors, compare ActiveWave with the wave form or WaveROM with the ROM, set AlreadyEditing, and call Focus. For an MDI child, Focus only moves keyboard focus. It does not reliably make the form the parent's ActiveMdiChild or bring it to the front. So anything keyed off activation does not follow, probably including the main window's active-wave display.

Activate is the form-level call that makes a child the active MDI child, so I use it in all three places instead of Focus. I don't reach for BringToFront, because that only changes z-order. A test should choose the first editor from the Windows menu, pump messages, and assert that it is oMain.ActiveMdiChild. A second check should confirm that an activated editor's wave shows in WaveDisplay.